Properties typed as ReadOnlyDictionary<string, TValue> or ReadOnlyCollection<TValue> can't be populated by the reflection-based parser. The factories for these properties return a plain Dictionary or List, and that object can't be assigned to the read-only type. Parsing into such properties should produce an instance of the declared read-only type, both for empty input and for populated input. That way immutable settings models work.

The dictionary parser factory builds a case-insensitive Dictionary<string, TValue> and returns it as is. It does the same when the maybe input has no value, returning an empty dictionary. The list factory works the same way with List<TValue>. The returned value is probably later set on a property or passed through as an object. When the requested type is ReadOnlyDictionary<string, TValue> or ReadOnlyCollection<TValue>, a Dictionary or List is not an instance of that type, so assignment fails. The factories already receive dictionaryType and listType, so I can check these at the return points. When they match the read-only type, I wrap the built collection in the read-only type. Otherwise I return it unchanged, so existing Dictionary, IDictionary and List callers see no difference.

Both return paths in each factory need the check, the empty one and the populated one. Otherwise a missing value would still fail for read-only targets. The result must be cast to object so the conditional type-checks. Wrapping keeps the OrdinalIgnoreCase comparer, because the read-only dictionary views the original. Tests should cover missing and populated input for both read-only types, check lookups are case-insensitive through the read-only dictionary, and confirm mutable target types still get a Dictionary or List.